When the user presets file is corrupted or can't be parsed, saving a new preset or importing presets quietly replaces the file, and every existing user preset is lost. Both operations should fail instead, reporting the failure, and leave the unreadable file exactly as it was so the user can recover it.

The test writes UserPresets.xml in the test folder through SavePreset, cuts the last five characters off so the XML is broken, and then expects SavePreset("Photo") and an ImportPresets call with ImportAction.Replace to both return false with the file's text unchanged. That suggests the current write path probably loads the existing user presets, treats a parse failure as an empty list, appends the new entry and writes the result back, which wipes out the previous contents. I need to check how the loader handles its exceptions before I change it. A user-file read failure has to be kept apart from "no file yet", and then both save and import have to stop before writing.

I'd rather refuse the write than back up the broken file and start a new one. Refusing keeps the user's data exactly where it is and follows the existing false-return contract that the rename test already relies on. A missing file still has to be treated as empty so that the first save keeps working. The test should pin down the return values and the unchanged file for both entry points. Checking only the return value would not catch a partial write.